In ProfileSnap, the local variable that holds the "SnapCamera" child object is named godefmodel. The name says nothing about the object, which makes the camera-positioning code hard to follow. It should be renamed to something descriptive, and behaviour must stay exactly the same.

The code finds the "SnapCamera" child under this object's transform and stores it in a local called godefmodel. It places that object at the avatar's position pushed along the avatar's forward vector by _CamZOffset. It points it at the avatar with LookAt, raises it by _CamYOffset, and then takes its camera as mRenderCam. The meaning of godefmodel is unclear, and it reads like a model rather than the snapshot camera. I'll name the variable snapCamera after the child it refers to.

This is only a rename. Every use is inside this one block: the three transform lines and the mRenderCam assignment. No field or public name changes. The order matters and stays as it is: position first, then LookAt, then the vertical offset. That way the camera keeps the level aim it took at the avatar's height instead of tilting down toward it. A profile snapshot that comes out the same as before is enough to check the result. The same kind of cleanup is happening in other scripts at the same time.